The tester Woo catalogue reconciliation service still filters channels, credential references, product mappings and barcodes on status enums that are being retired across the codebase. These are the shared CommerceState.Active and the barcode-specific BarcodeStatus.Active. Other services, including web orders, POS product removal, checkout, returns and central sync, are moving to the consolidated per-entity and record-level status types, so this service no longer lines up with its entities. The reconciliation should keep selecting exactly the active channel, its active credential reference, active mappings and active barcodes, using the same status types as the rest of the domain.

Today the reconciliation plan first checks the command's tenant, ids and actor. It then loads the channel with a SingleAsync filtered on CommerceState.Active and resolves the credential reference the same way. It reads barcodes where Status equals BarcodeStatus.Active, active products through ProductStatus.ACTIVE, and mappings for the channel filtered on CommerceState.Active. One generic CommerceState enum covers three different entities, and barcodes carry their own enum. Elsewhere the same filters are being rewritten: web orders compare channels to CommerceChannelState.ACTIVE and barcodes to RecordStatus.ACTIVE, and cart lines and product images use RecordStatus.ACTIVE too. If this file keeps the old names it stops agreeing with the entity properties and probably stops compiling once those enums go away.

So I point each query at the type its entity now uses. Channels use CommerceChannelState.ACTIVE and credential references use CommerceCredentialState.ACTIVE. Product mappings use CommerceMappingState.ACTIVE and barcodes use RecordStatus.ACTIVE. Products stay on ProductStatus.ACTIVE, which already follows the upper-case convention. I could keep a single shared commerce state, but the per-entity split is what the channel filter in the web order service already relies on. Having separate types lets each lifecycle grow its own states without a credential accidentally being compared against a mapping value.

The logic itself does not change. The SingleAsync calls still expect exactly one active channel and one active credential reference. Reconciliation still refuses any secret reference other than the allowed environment reference, and it still drops barcodes of inactive products before grouping by value. I need to check that the stored values map the same way. If the new enums have different numeric or string values than the old ones, the rows already in the database would stop matching ACTIVE. The EF configuration and any migration for these columns need a look.

Other places that use CommerceState, BarcodeStatus or CartLineStatus also need updating; a project-wide search should find them. A test should seed an active channel, credential reference, mapping and barcode alongside inactive counterparts, then confirm that only the active rows drive the plan. It should also confirm that a shared barcode value belonging to a retired product still resolves to the single active product.